A sequence action's State is computed from its internal index, not from how its run is actually going. A one-action sequence that has finished reads NotStarted. A sequence whose last action is still waiting already reads Complete. State should follow the real run: Executing from Execute until the last action completes and the sequence finishes, then Complete.

The State override currently ignores base.State whenever there are actions. It maps m_currentIndex to a state: index 0 means NotStarted, any index below Actions.Count - 1 means Executing, and everything else means Complete. With a single action, Count - 1 is 0, so the sequence can never report Executing. Once Execute has run and the action has finished, the index is probably still 0, which gives NotStarted. With two actions, stepping onto the last one already gives Complete while that action is still Ongoing. The index cannot tell "on the last action" apart from "done". The base class already tracks the lifecycle through Execute and Finish, so I'll return base.State unconditionally and rewrite the doc comment to match.

I still need to check that the sequence calls Finish only after its last action completes, because Complete now depends on that call entirely. The test should cover the one-action case reaching Complete after Execute, and a two-action sequence reading Executing while its last action is Ongoing and Complete after Next.